The build produces compiler warnings about locals that are declared or assigned but never read. These include `data` in the device lookup helpers and caught exceptions that nothing uses. The warnings bury real issues, so the dead locals should go without any change in behavior.

In GetDeviceBasicAsync and GetDeviceVerboseAsync a `string data = string.Empty;` is declared right after the result object is created. As far as I can tell, nothing in either method reads it. The name probably echoes the `data=x` query parameter, but the URL is built from a literal string, not from this variable. It is dead and only triggers an unused-variable warning, so I drop it in both methods. I should check that no later line in either method assigns to `data` before I delete the declaration.

The same cleanup applies across the solution. Exception variables that are never read become bare `catch (Exception)`. Assignments such as `var message = ex.Message` and the `test` progress strings are dropped. Results nobody uses, such as GetProperties and Upload, are called without being stored, and the calls themselves stay so their throw behavior is kept. No test is needed beyond a warning-free build and unchanged URLs and results.